Speed dial group sync search is out of step with the regenerated schema. The speed dial member search still refers to the old DN field name, which no longer matches the member schema's current field list. The search by entered number should resolve against the member's current number field, so that it compiles and finds the right members.

Right now AddAdditionalSearchCriteria in SwitchSpeedDialGroupDataSync adds a single equality expression on SwitchSpeedDialGroupMember.Fields.Switch_Data_DN, and the comment says it only searches by the switch data DN number. The schema enums are being renamed across the codebase (FieldCustomization, DirectorySimpleList, ConnectionPathWithAssignment, ImportProject all move to new names). So the member schema probably no longer exposes Switch_Data_DN, and the equivalent field is now Number. The fix is to point the expression at Fields.Number and keep the same "=" comparison and DbType.String. The projectGuid and notInSwitch parameters stay unused, as they are today.

I'll keep the comment as it is, because it still describes searching by the DN number. I still need to check whether other subclasses or displays refer to Switch_Data_DN, and whether Number really maps to the same column. A test should confirm that a search by a known number returns the matching member rows.